Converting C# code with unsigned constants above the signed range gives Java that does not compile. A uint literal above int.MaxValue comes out as "(int)4294967295", and a ulong literal above long.MaxValue comes out as "(long)" plus a decimal or hex number with no L suffix. Java rejects all of these as out of range. The converter can also crash on a line whose last character is '='. The converter should emit valid Java casts that keep the same bits, and it should not throw on such lines.

In the numeric literal conversion, when an unsigned value does not fit the signed Java type, the code only puts "(int)" or "(long)" in front of the literal. Java reads an unsuffixed integer literal as an int, so "(int)4294967295" is a compile error. For the long case, a value above long.MaxValue has no decimal spelling in Java at all. I add an L suffix in the int case so the literal is a long and the cast narrows it. For the decimal ulong case I rewrite the value as hex with ToString("X"), giving "(long)0x…L". A 64-bit hex literal with L is legal in Java even with the top bit set. The hex ulong path only needs the L. Casting an explicit negative number would also work, but the hex form keeps the bit pattern readable. I should check that the literal reaching these paths no longer carries a C# suffix such as U or UL, or the result would have two suffixes.

The assignment-target check reads line[equalsPos + 1] and throws when '=' is the last character on the line. I treat that case as an assignment by testing equalsPos + 1 == line.Length first. The comment above that check says the code relies on '=' not being last, so I should reword it.

The two comparisons against CommonTypes.NotAvailable become CommonTypes.None. This probably follows the "no type" value of the enum being named None elsewhere. I still need to confirm that TypeModel.GetTypeFromName and EnumModel.GetUnderlyingType return that value for a miss. Tests should cover 4294967295 in an int context, 18446744073709551615 in decimal and hex as long, values right at the maximums staying unchanged, and a line ending in '='.